The DDL builders for the different databases, and the code that reads master, slave and hardware rows, are full of explicit casts that add nothing. Examples are casting a `precision` local that is already `Precision` back to `Precision`, and casting list items to the type they already have. This noise makes the table-generation code harder to read. It should be cleaned up without changing the SQL that is produced.

In the SQL Server builder, `precision` is declared as `Precision` and set through `this.precision ?? new Precision()`. Every use still wraps it in `((Precision)precision)`. The loop also casts `columnTab[i]` to `FieldColumn`. If `columnTab` is a generic list of `FieldColumn` (and indexing it into a `FieldColumn` variable suggests it probably is), that cast is an identity conversion. The same patterns appear in the PostgreSQL and Sybase builders. The reader code does the same with `(ArrayList)` casts on items of `List<ArrayList>` values such as `tabD`.

I'm removing only the casts, so the generated text stays exactly the same: `nvarchar(size)`, `decimal(precision,nDecimal)` and the other types. I'm leaving the odd `IndexOf("String") > -1 || ... != -1` condition and the string concatenation alone. Rewriting those would widen the scope. I still need to confirm that `columnTab`, `tabM`, `tabS`, `tabH`, `tabP` and `tabC` are all strongly typed, or the build will fail. A test should pin the CREATE TABLE output for each dialect to a known column set, covering string, double and datetime fields with both default and supplied precision.